Switching the app to English should translate every menu entry. A menu that contains a separator probably breaks translation today, either with an error or by leaving entries untranslated. Separators should be skipped and every other entry, such as "شجرة المواد" → "Materials Tree", translated.

`Lang.TranslateMenu` probably walks a menu's items as though each one were a `ToolStripMenuItem`. A `ToolStripSeparator` has no translatable text. If it sits among the items, the walk likely fails with an invalid cast, or it stops before the entries that follow. The main menu exercised so far probably has no separator at the top level, so the problem has gone unnoticed. I'll make the walk act only on items that are menu items, for example by filtering by type rather than casting. It should pass over separators and any other item kinds untouched. Drop-down lists often contain separators too, so I still need to check how the function handles them.

The test builds a bare `MenuStrip` with a separator first and a known Arabic entry second, then translates it. It asserts that the second entry reads "Materials Tree". Putting the separator first catches both failure modes: an exception, and an early stop that skips later items.